Several test classes keep their own copy of the same recursive helper that collects a form's nested controls, and similar dialog-answering timers. The duplicates drift and clutter the tests. The dialog tests should use one shared control-walking helper on the common test drawing support class, with no private copy left in DwgDialogTests.

Right now DwgDialogTests has a private shared AllControls that walks Ctl.Controls and adds each child and its descendants to a list. The timer that answers the Open dialog uses it to find the DropDown ComboBox and the Open button. MesTests and DwgCmdTests each carry the same function. I am moving the dialog plumbing into the shared Drawing class, which already holds DialogFolder and is getting WithDialog and MessageOf. So the copy here goes, and the call becomes Drawing.AllControls(Frm).

Drawing.AllControls still has to exist as a public shared function with the same depth-first behaviour, and I need to confirm it is there. Nothing else in this file changes. The timer keeps its "seen" tag check, which skips a form on the first tick, and it still matches the Open button with "&" stripped. A test only has to show that the existing dialog tests still find the name box and the Open button through the shared helper.